The arena test only checks a series that we win. A lost series never runs in any test, so a regression in how a defeat is reported could ship unnoticed. That covers the match row's result and winner and the overall tally. I want the same arena flow run for both a win and a loss, checking that each outcome shows the right result text, winning general and score.

ArenaShowsRankMatchesDraftsAndFightsTheSeries is a single Fact run against a default Harness. The canned server replies probably make the one fight in the series end in victory. So the assertions hardcode "胜利", "赵云" and "胜利 1:0" for the row's vicordef and zbtime text and for p.zbresult. The defeat path, where the opponent's 甘宁 wins and the tally reads "失败 0:1", is never driven through the UI.

Rather than copy the whole test, I'll make it a Theory with two InlineData rows carrying the end marker, the expected result, the winner and the tally. The outcome comes from the reply data, so each case builds the Harness from replies.txt in AppContext.BaseDirectory. It keeps only the lines that start with "pvpmatching\t" and rewrites "###vic" to "###" plus the given end, leaving "vic" as is or turning it into "def". I'm assuming the Harness constructor takes such a reply array, and that "def" is the marker the client reads as a loss. Both still need checking, and so does whether the Harness needs other reply keys besides pvpmatching. The earlier checks, that the first row reads 第1场 and 对战中 while the fight is running, that currentPvpteam is cleared, that the back button and game view are active, and that no exception is logged, should hold for both outcomes, so they stay shared.